Two problems with the embedded WebView in WebViewHost. Tearing down the host after the browser process has died can throw while the ProcessFailed handler is being detached. The Enter keydown listener injected into the page sometimes never reports the key, because page handlers act on it first. Teardown should finish quietly, and Enter should be reported reliably.

During teardown, WebViewHost detaches WebMessageReceived and then, only when wv.CoreWebView2 is not null, detaches OnProcessFailed. The trouble is that reading CoreWebView2 after the browser process has exited can probably throw on its own, before the null check can help. That aborts the rest of disposal. I'll wrap both the check and the unsubscribe in a try/catch and log the exception at debug level through logger. At that point the core is gone, so there is nothing left to clean up and no reason to rethrow. I'm catching Exception broadly because the exact type WebView2 throws here is unclear.

The injected script posts enterKeydown from a keydown listener registered in the bubble phase. If a page handler stops propagation on Enter, our listener never runs. Passing true as the third addEventListener argument moves it to the capture phase, so it runs before target and bubble handlers. A test should dispose the host after simulating a process crash and confirm that no exception escapes. A second test should confirm enterKeydown still arrives when the page stops Enter's propagation.